Converting a mechanical ventilation system with its natural or hybrid vents is wrong in two ways. The rule against mixing assisted and non-assisted vents looks at every natural or hybrid vent in the zone, even vents tied to another mechanical system. A valid project with two systems of different vent types is therefore rejected with the "Des ventilations naturelles assistées et non assistée…" error. A system with no linked vents can also fail on an out-of-range index. The rule should apply to each mechanical system on its own, and a system with no linked vents should convert without error.

Right now the conversion loops over every group of the zone and every natural or hybrid vent in it. Only vents whose Id_Systeme_Mecanique matches the current mechanical system get a converted conduit. But the add to aNat_Ventilee_List sits after the closing brace of that if, so the type of every vent in the zone goes into the list. The foreach then compares each entry with aNat_Ventilee_List[0] and throws if they differ. That means a mismatch on another system's vents breaks this one. After the check, id_type_vent is set straight from aNat_Ventilee_List[0], which throws ArgumentOutOfRangeException when the zone has no natural or hybrid vent at all.

I'll move the type collection inside the Id_Systeme_Mecanique match, next to the conduit add, so the list holds only this system's vents. Filtering inside the later foreach would be clumsier, because the list stores only types, not the vents they came from. Moving the add has a side effect. A zone may have vents, yet none of them belong to this system, and then the list is empty. So the read of element 0 needs a Count > 0 guard. With no vents, id_type_vent keeps whatever default the data object had. DimArrays and the copies run as before. The error message already speaks of vents on "la même ventilation mécanique", so it needs no change. I'll update the comments to match.

The same pattern is repeated in the other preprocessors, the RT2012 and RE2020 variants, so each gets the same move and guard to keep the behaviour consistent. Tests should cover four cases. A zone with two mechanical systems whose linked vents differ in type should convert both without throwing. A single system with mixed linked vents should still throw. A system with no linked vents should convert without an index error. Each system's id_type_vent should equal the type of its own vents.